When the guide is downloaded with an exclusion word such as 通販 set, a matching programme that comes first on the channel's page and has no description is not reliably excluded and written to 除外した番組.txt. Every matching programme should be left out of the list and logged, whatever its place or description.

The exclusion test now sets the words 30文字でカット and 通販 and loads one ＮＨＫ総合 page. On it, ニュース has a long description, 通販番組 carries the detail 買い物, and 最後 follows. It checks that only ニュース reaches BangumiList, that its description is cut to the 30-character form ending in "..", and that 通販番組 appears in the exclusion log. That leaves two cases untested: a match in the first slot of the page, and a match with an empty detail. Either one is probably where the exclusion or the logging slips. I will confirm in the parsing and filter code which it is before I touch the logic.

To pin this down, I add テレビ通販 at offset 5 with an empty detail and the same 115000 code as 通販番組, and move ニュース to offset 20. The BangumiList assertion stays {"ニュース"} and still checks the cut description. I read the log once and require both テレビ通販 and 通販番組 in it. That way a fix for the first or empty-detail case cannot break the existing match.